Several WMI model classes declare their association ends as short: CIM_ProductProductDependency, Win32_CheckCheck, CIM_CompatibleProduct, CIM_ToDirectoryAction, CIM_ActsAsSpare and the security-setting access classes are among them. Each of these properties carries a CIMTYPE "ref:" qualifier. WMI reports such a reference as an object path, which is text, so a short cannot hold it, and querying these associations gives no usable link between the two instances. Every reference property should instead hold the object path string WMI provides, with its qualifier unchanged, so that callers can follow the association.

In this file every association class types its reference ends as short. Examples are DependentProduct and RequiredProduct on CIMProductProductDependency, Check and Location on Win32CheckCheck, Group and Spare on CIMActsAsSpare, and SecuritySetting and Trustee on the two access classes. Each has a Qualifier with Name "CIMTYPE" and Data such as "ref:CIM_Product" or "ref:Win32_SID". The qualifier says the WMI property is a reference to another instance. A WMI reference comes back as an object path, a string, and no 16-bit integer can represent it. Populating these properties from a real query probably either fails to convert or drops the value. Either way the association cannot be navigated, and navigation is the whole purpose of these classes.

The fix I want is to type each backing field and its property as string, and to change nothing else. The value is then the raw object path, which is what WMI actually delivers. The CIMTYPE qualifier stays exactly as it is, because it is the only thing that records which class the path points to. The doc comments make that point, and they currently say "the short type cannot express that". I'll reword them to say string, since the argument still holds: a string does not name its target class either, so the qualifier has to survive any later rename or retype.

The type invites another option: introducing typed reference objects, or resolving each path into the target model class. That would be more ergonomic, but it changes the shape of every association model and needs a resolution mechanism the mapper may not have. A plain string matches how the rest of the model already exposes WMI scalars, for example CompatibilityDescription and the GUID properties. It keeps the change mechanical and leaves richer navigation open for later.

Some cases need attention. Non-reference members stay as they are, including HotStandby as bool, Inheritance and AccessMask as uint, and the enum-typed Type and TypeOfDependency. Only members that carry a "ref:" qualifier switch. FileName on CIMToDirectoryAction looks like a file name, but its qualifier makes it a reference to CIM_CopyFileAction, so it switches too. RequiredProduct and DependentProduct point to the same class, so only their property names tell the two ends apart. The default value moves from 0 to null, and any caller that compared these values to numbers will stop compiling. That is the intended outcome, because such comparisons never meant anything.

The same short-for-reference pattern runs through the rest of the CIMv2 model. The group classes, the auditing classes, the share access class, CIMToDirectorySpecification, the offline-files and statistics associations, CIMExport, and the check/product association all need the identical treatment. Some use auto-properties and some use explicit backing fields, and I'll fix the field and the property together in each. Any place that builds queries or converts values specifically for short reference members probably needs a look as well.

A test should read one of these associations, for instance Win32CheckCheck or a security-setting access class, and check three things. Each reference property should come back as a non-empty object path string. The path should name the class given in the qualifier. The CIMTYPE qualifier should still be present through reflection with its original Data. A reflection sweep over the model would also catch regressions: every property with a "ref:" CIMTYPE qualifier should be of type string.